When a game finishes on a phone set to a language such as Spanish, the player's latitude and longitude reach the server with a decimal comma (e.g. "28,47") instead of a point. The server can't read those coordinates. The location should always be sent with a decimal point, whatever the device's language.

RequestGameFinished builds its latitude and longitude parameters by concatenating string.Empty with the float values. That conversion uses the current culture, so on an es-ES device 28.47 becomes "28,47". A server expecting a dot either rejects the value or misreads it. The integer parameters (throws2points, scored2points and the rest) go through the same concatenation, but integers carry no decimal separator, so I can leave them as they are. I'll format the two floats with ToString(CultureInfo.InvariantCulture) and import System.Globalization. The other option would be changing the thread's culture globally somewhere, but that is broader and could affect text meant for display.

The test should set CurrentCulture to es-ES and then build the request through init with 28.47 and -16.25. It should restore the culture before asserting, and check that parameters[0] and parameters[1] hold exactly "28.47" and "-16.25". That also covers the negative sign. Other requests that send floats probably have the same problem and still need a look.